Loading a slide level (the instructions "help_new", or any "quadrinhos…" or "comics_…" story comic) builds nothing, so tests cannot follow the menu into help or the comics and must assemble a slide show by hand. Loading these levels should build the slide show the way the menu and stages already are. The HUD camera's height should also match the height the game's button layouts assume.

Right now the level dispatcher in Levels only knows "main_menu" and the "fase_" levels. Any other name falls through and leaves an empty scene, so help before stage 1, help opened from options, and the story comics do nothing when loaded. I add a third branch that sends "help_new" and names starting with "quadrinhos" or "comics_" to a slide builder, which works out the help, story or pre-stage-11 kind from the name. "quadrinhos10" starts with "quadrinhos", so the same branch catches it, and the builder has to tell it apart from the plain story.

Once real flows run through the HUD, its scale has to be right. HudCamera uses an orthographic size of 7.5, but the layouts lie on a 4:3 to 16:9 screen and the unlock offer's plane, scaled by the screen ratio times 2, fills a camera of half-height 10. So I name that value HudSize and use it in both HudCamera and ScreenOf. If only one changed, the touch positions the tests compute would drift away from what the camera renders. Tests with fixed pixel offsets need updating. The customize-controls drag is better written relative to ScreenOf, and the achievements drag offsets each shrink by 15 pixels.